The trial send-back and delete code (BllQueryTrial, used by the 试验回退 form) does not build against the current libraries. Its enum references and one namespace import no longer resolve cleanly, so neither stepping a sample back nor deleting it can be used. It should build again without changing what these operations do. A delete must still write a T_Log_SampleInfo row whose Action is the delete action. When a send-back crosses into a different age day, the report ID must still be rebuilt with the back-change action.

In the delete path, the code builds a SampleLogForBackDelete and sets SampleFlowingAction to bratalinEnum.SampleFlowingActionEnum.Delete. The log writer appends that statement to the caller's sqls list. In the send-back path, when prevDay differs from sli.NowAgeDay, it calls ZR.ReportID.Rebuild.Helper().GetNewID with bratalinEnum.ReportIDRebuildActionEnum.BackChangeReportID. Both references use the short name bratalinEnum, which depends on the usings at the top of the file. One of those usings is BRARITOR.Sample.CellValueTrim, and as far as I can tell nothing in this file needs it. My reading is that this import either does not resolve or brings in something that clashes with the short name. I also think SampleFlowingActionEnum actually lives under BRARITOR.Base.SystemInfo.zsbEnum, not bratalinEnum. I still need to confirm both against the referenced assemblies.

Adding or reordering usings would not settle which enum container is meant. So I will drop the unused import and write out the full path at each use. SampleFlowingActionEnum comes from BRARITOR.Base.SystemInfo.zsbEnum and ReportIDRebuildActionEnum from BRARITOR.Base.SystemInfo.bratalinEnum. That makes the intent explicit and keeps it from breaking again if another import adds a same-named type.

The log writer stores SampleFlowingAction.ToString() in the Action column. The member name therefore ends up in the data, and it has to stay Delete. A test should delete a sample and check that the inserted T_Log_SampleInfo row has Action 'Delete', with the other log fields filled from the inputs. A second test should send back across an age-day boundary and check that GetNewID receives BackChangeReportID. I should also search the project for other unqualified uses of bratalinEnum that may fail the same way.